The two exit-list callbacks, one for the process list and one for the app-domain list, each carry their own copy of the same teardown. Each checks whether the list exists, decodes its begin and end pointers, runs it, clears the stored pointers and size, and gives up the lock reference. Only the core walk is shared. The two copies can drift apart, and a fix to one is easily missed in the other. I want the full teardown to live in one place, so that both callbacks behave the same by construction.

Right now RunExitList takes pointers that are already decoded. It walks backward from end to begin, clearing each entry before calling it, and then frees the block. Everything around that sits in the callbacks. _exit_callback checks iv, decodes iw and iy, calls RunExitList, nulls the fields, zeroes the size and calls ReleaseLockReference. _app_exit_callback does the same against the three __..._app_domain fields. The only real difference between the two is which three fields they touch.

So I'll have RunExitList take the encoded begin, encoded end and size by ref. It will handle the size-zero early return, the decoding, the resetting of all three fields and the lock release itself, and each callback shrinks to a single call.

Passing the fields by ref is simpler than other options, such as returning a status, or bundling the fields into a struct, which would mean touching their declarations. Resetting through the refs after the free keeps the current order: run the entries, free the block, clear the fields, release the lock.

The early return on size zero keeps a second call harmless, because the first call zeroes the size. A test should pin down that each callback runs its entries in reverse order exactly once. It should also check that the fields end up null and zero, that ReleaseLockReference runs once per non-empty list, and that a second call, or a call with no list, does nothing. I should also check for any other callers of the old RunExitList signature and update them.